The Gen2 all-in-one self-test no longer builds against the current main window code. Its calls that switch project perspective use an argument name the method no longer takes, and its command-palette alias check compares the signoff badge against a value of the wrong type. Its hook also registers itself as soon as the assembly loads, unlike the sealed-privacy hook, which the application's startup now registers. The self-test should compile again, check the badge correctly, and register only at application startup. Without HY_GEN2_ALL_SELFTEST set, behaviour must stay unchanged.

The self-test hook, RegisterGen2AllSelfTestHook, carries a ModuleInitializer attribute, so the runtime calls it the moment the assembly loads. It then calls EventManager.RegisterClassHandler. The sealed-privacy hook nearby has already dropped that attribute, and its comment now says App.OnStartup registers it. Leaving the Gen2 hook as a module initializer means WPF class-handler setup runs in any host that loads the assembly, probably including the xUnit test project that references HydroStudio. I will drop the attribute here too. App.OnStartup has to call RegisterGen2AllSelfTestHook in the same place it registers the sealed-privacy hook, and I still need to confirm that call is there. The method stays internal static so App can reach it.

Every call to SetProjectPerspective in the self-test passes persist: false. That happens in four places: the initial FullExpert reset, the HillsideSwc filter check, the loop over all six perspectives before saving, and the finally block that restores defaults. The method's parameter is probably called save now, so each named argument becomes save: false. The meaning stays the same: switching perspective during the test must not write the choice back. Using a named argument rather than a positional false keeps the intent readable. It also makes the compiler catch any future rename of this parameter.

The alias-search check treats a command-palette match as missing when its SignoffBadge equals SignoffDimColors.Unknown. That constant belongs to a colour scheme, not to the badge's own type. SignoffBadge is probably a ParamSignoffBadgeKind now, whose "no badge" case is NotApplicable. I will compare against ParamSignoffBadgeKind.NotApplicable so the check keeps its purpose. A parameter match should show a module path, a current value, and a real signoff badge. The other conditions, an empty match list or an empty ModulePath or CurrentValueDisplay, stay as they are.

Edge cases: the finally block swallows exceptions while resetting presentation mode, perspective and floating windows. The renamed argument there has to compile, or the cleanup path breaks at build time rather than silently at run time. The six-perspective loop saves the project afterwards and compares the result. With save: false the perspective switches still must not leave the saved TOML different, which is what that step checks.

A test should pin down a few things. With HY_GEN2_ALL_SELFTEST unset, loading the assembly registers no Loaded handler. With it set, App startup registers the hook exactly once. The alias check fails a keyword only when it has no parameter match, or its first parameter match lacks a module path or a value, or has a NotApplicable badge. Cycling all six perspectives with save: false leaves the saved extension-modules file unchanged.